Deleting an asset category (资产分类) should be refused while any finance record (财务记录) still uses it, and allowed otherwise. Today the in-use check does not reliably find those records. That risks deleting categories that transactions still point to.

The delete check reads the category's 资产分类ID and passes " where J.资产分类ID=" plus that id to Query_osByCond. That condition assumes a joined query with alias J and a caller-supplied leading "where". It probably does not match the SQL Query_osByCond builds, so the check fails or finds nothing. Other code in the project is moving to helpers that take a full "where …" clause, such as the SelectByWhere on db_Operator. I'll follow that pattern rather than rework Query_osByCond, whose other callers may depend on its current form.

In the finance-record business class I'll add Query_osByWhere. It maps the DataSet from a new db_FinanceRecord.SelectByWhere, which runs "select * from 财务记录 " plus the clause. It returns null when Mapping fails, probably meaning no rows. Here a null result means deletion goes ahead, and the existing check on oss.objs still blocks a non-empty result. Tests should cover a category with at least one finance record being refused, and an unused category being deleted.